In FrankieEncounter, the charge-target calculation uses the single-letter locals `u` and `t` for Frankie's position and the last target's position. A reader has to trace their assignments to follow the end-position maths. They should get descriptive names so the code reads clearly, with no change in behaviour.

When `lastTargetHexID` is non-negative, the code looks up two hex locations. It stores Frankie's current position in `u` and the last target's position in `t`. It then computes `endPos` as `u` plus the normalized `(t - u)` direction, scaled by `frankie.moveRange * hexData.hexScale`. The comment above it explains the intent, but the names do not. Other parts of the codebase are getting the same treatment, where vague locals become names that state their role. I'll name these two `frankiePos` and `lastTargetPos` so the formula reads the way the comment describes it.

This is a pure rename. The arithmetic, the `FindHex` lookup and the null check on `endHex` stay exactly as they are. The only things to check are that neither name collides with another local in the method and that nothing later refers to `u` or `t`. No new test is needed. Existing behaviour for Frankie's movement should be unchanged, and any existing encounter tests should still pass.